The test activity's code is harder to follow than it should be. The method that shows a test question is named ShowEngToForTestWord, even though it serves every test type, including Foreign-to-English and Gender. Variables such as que and aNavLeft, and a comment saying sentence tests get no left navigation action, don't say what they mean. Several answers are wrapped in pointless string.Format("{0}", …) calls, and there is a redundant parenthesised typeof. Please make names and comments describe what the code actually does, and drop the no-op wrapping, without changing how any test behaves.

This activity reads the "Data" extra, sets _isSentence when the data type contains "Sentence", and then calls ShowEngToForTestWord. That method builds the question for whichever TestType is active: English-to-foreign, foreign-to-English (which plays the audio straight away), Gender, and a default case. It then adds a navigation element that reveals the answer on the first Next and steps backwards through the lesson on the second. The method calls itself again after moving the positions, and when the test ends it starts ShowTestResultsActivity. The name ShowEngToForTestWord describes only one branch of that switch, so anyone reading it will get the wrong idea. ShowTestWord fits what the method really does. Its two call sites are the initial call and the recursive call inside the Next delegate, and both need renaming.

In the Gender branch, the local que holds LessonList[CurrentGenderPosition]. That is the foreign word whose lower-cased form picks the audio file. I'll name it foreignWord. The gender-learning activity builds its audio path from the same LessonList[CurrentGenderPosition] value and also calls it que, so I'll rename it there too and keep the two consistent. That file has other opaque locals, such as str2, str3 and str5. They become genderLine, note and image, the names the surrounding code already implies. One of its locals, text, is read from the lesson but never used, so it can go. The position increments stay, because they still move the cursor.

The delegate named aNavLeft is an empty action, set to null for sentence tests and passed as the third argument of PeldetoNavigationElement. Together with the existing comment, its name suggests a "left navigation action". But the reason for nulling it out is that sentence tests get no speaker button, so I'll rename it audioTapped and reword the comment to say that. I'm inferring what that slot does from how it's used here. Before I commit to the name, I should check in PeldetoNavigationElement that the third parameter really drives the speaker button. The value passed is unchanged: empty for word tests, null for sentences.

The string.Format("{0}", x) calls only return x for the string arguments here, so I can assign whatForeign, whatNative and the built Gender answer directly. The one subtle case is a null input. string.Format with a null argument yields an empty string, while direct assignment keeps the null. whatForeign and whatNative come from lesson lines, so they are probably never null, but I'll confirm that where they are read. The Gender answer is a concatenation, so it is never null anyway. ElementWidth is still measured from the same values, and the audio element still gets the same caption and path. The same cleanup applies to new Intent(this, (typeof(...))), which loses its extra parentheses here and in the gender activity.

I'm keeping the change strictly to renames and simplifications rather than restructuring the switch or the recursive navigation. Other files are getting the same treatment: the instructions page, the glossary reader and the course menu's XOR decode chain. Mixing in behaviour changes would make it hard to check that nothing shifted. That includes the comment's note about a "*" line ending the test and the -= 6 gender stepping, which I'm leaving exactly as they are.

For verification, a test should run each TestType through a short lesson and check three things: the same answer text appears on reveal, the same audio path (lower-cased foreign word) is used for Gender, and the speaker action is absent only when the "Data" extra contains "Sentence". It should also check that finishing a test still opens the results activity with the same TestType and WordSpacing extras, and that the build finds no remaining references to the old method name.